The random board generator in TableroGeneradorAleatorio still uses throwaway local names such as asd, RandomA, RandomB, Random2 and xd. They say nothing about what each value holds, for example which random index picks a free square, which picks an obstacle type and which picks an arrow direction. That makes the obstacle placement and orange-arrow code hard to read and easy to get wrong when someone edits it. These locals should have descriptive Spanish names that match the rest of the project. Behaviour must stay exactly the same, and this is part of a wider naming cleanup across the game's scripts.

Today the generator works like this. It builds a list of obstacle types to place from Datos.MisDatos, adding one ObstaculoPorGenerar for each entry whose Mostrar is true. It then places orange arrows by picking a random free square from A.PosicionesDondeGenerareElNuevoTablero. For that square it tries all eight directions through DescubrirAQuePosicionApuntaLaFlechaAnaranjada. If it finds any valid direction, it picks one at random. Separately, it places obstacles by picking a random type that still has quota and a random free square. It decrements that type's CantidadDeObstaculosQueGenerare, removes the square from the free list, and drops the type once its count falls below 1. All of this logic is fine. The trouble is only the names: asd, RandomA, RandomB, Random2 and xd.

The names actually mislead. RandomB is used in two different blocks for the same kind of value, an index into the free-square list. RandomA is an index into CantidadDeObstaculos.datosss. Random2 is an index shared by two parallel lists, IntIndiceRotacionDeLaFlechaAnaranjada and IntCasillaSeleccionadaEnBaseALaRotacionDeLaFlechaAnaranajada. The way those two lists must be read at the same index is exactly what a reader needs to see, and "Random2" hides it.

I'll rename them by role. asd becomes NuevoObstaculo. RandomB becomes IndiceCasillaAleatoria in both places, because in both it indexes the free-square list. RandomA becomes IndiceTipoAleatorio. Random2 becomes IndiceDireccionAleatoria, which makes it obvious that the same index picks both the rotation and the target square. The loop variable xd becomes direccion, since it runs over the eight directions. I'm not touching the long field names or the datosss typo. Those are members, likely used elsewhere or serialized by Unity, and renaming them carries real risk. Plain local renames carry none.

I'll also drop the redundant parentheses around IntIndiceRotacionDeLaFlechaAnaranjada[...] in the FlechaAnaranjadaRotacion assignment. The value stays the same.

Reusing IndiceCasillaAleatoria in two blocks is only safe if they are separate scopes. RandomB already appears in both, so the blocks must already be independent and the new name will compile the same way. I need to keep the single-direction branch that sets the index to 0 and reads element [0]. The order of the decrement relative to the count check must also stay the same, so that IndiceTipoAleatorio still refers to the right entry when the type gets removed. Random.Range is called the same number of times in the same order, so generation with a fixed seed is unchanged.

The same cleanup happens in other scripts: xd, jjj, rayyyy, botonones and a misleading ColorTablero local each get a name that says what they are. No other code refers to these locals, so nothing outside this file has to change because of it. For testing, the key check is that the same seed gives the same board as before. That means identical obstacle indices, FlechaAnaranjadaRotacion values and TableroOcupado flags, with no square used twice and every type's quota used up exactly once.